The west seat's drawing code in WestSiteView uses variable names that say the wrong thing. Each exposed meld in the loop over the hand's tricks is called "lots". The positions of the overflow tiles, the remaining hand tiles and the flower tiles are held in variables named like row gaps (rowGap1, colGap1, rowGap11, colGap11, rowGap3), but they are really x and y coordinates. This makes the layout logic hard to follow and easy to break when adjusting spacing. Please rename these so each name says what the value is. The drawn output must stay exactly the same.

The west view lays out the hand in a vertical column. First it loops over myHand.tricks. It draws the first three tiles of each meld at (colX, ry), stepping ry by rowGap. It overlays a fourth tile 16 units above the middle one when the meld has four cards. Then it places a "by_" owner icon, loaded using the last card's player. The loop variable for each meld is called "lots", even though the collection it comes from is tricks and the comment calls it a meld. Naming it trick matches the collection and reads naturally in trick.Count and trick.Last().

The bigger readability problem is further down. When myHand.myCards.Count exceeds 9, the surplus tiles are drawn in a second column. Its position lives in rowGap1 (the y start, 147+9*rowGap+4 - extra*rowGap) and colGap1 (the x, the laid width plus 2). The remaining tiles then use colGap11 as x (always 0) and rowGap11 as y. That y starts at 170 plus the empty-slot count times rowGap, gets the +8/-8 shift around the winning tile, and advances by rowGap. Flowers use rowGap3, starting at 197 and stepping by 23. Every one of these names suggests a spacing constant, while the real spacing constant, rowGap, sits right beside them. When a reader sees "rowGap11 += rowGap", it looks like a gap being added to a gap. In fact a cursor is moving by one gap.

I'll name each by role and axis: extraX/extraY for the overflow column, restX/restY for the main stack, and flowerY for the flowers. Flowers only need a y because their x is emptyX. I considered collapsing each x/y pair into a single Vector2 cursor. But that would mean rewriting the arithmetic and the 8-unit win shift, which risks changing behaviour in a change meant to be purely cosmetic. Plain renames keep every expression identical apart from the identifier.

All the renamed variables are locals, so nothing outside this method can refer to them. I still need to check that the new names do not shadow or collide with anything already in scope. colX, ry, emptyX, rowGap and m stay as they are, and none of the new names clash with them. The order of x and y in each new Vector2 must stay as it was. For example, the overflow call was Vector2(colGap1, rowGap1), which is x then y, so it becomes Vector2(extraX, extraY). The dot position for the winning tile must keep using the main stack's x and y. The comments already describe the behaviour correctly and do not mention the old names, so they can stay.

There are a few edge cases to keep intact. When extra is not positive it is reset to 0, so the main loop starts at index 0. When the winning tile shifts down by 8, it must shift back by 8 after drawing so that later tiles stay aligned. A four-card trick moves both the overlay tile and the icon up by 16. The renames touch none of this logic, but I'll reread each loop to make sure every occurrence was renamed. A leftover old name would simply fail to compile, which is reassuring.

There are probably no automated tests for rendering. The check worth doing is visual: draw a west hand with a four-tile meld, more than nine concealed tiles with a winning tile among them, and some flowers, then confirm the pixel positions match the current layout. If a layout test harness exists, it should pin the overflow column, the 170-based bottom alignment, the 8-unit win shift and the 197/23 flower spacing.